The entry-HTML stylesheet cache keeps one copy per embedImages value. The stylesheet has no image references, so the same embedded TbEntryHtml.css gets read and parsed twice, and two identical Css objects stay in memory. It should be loaded once and shared for both values, so every caller gets the same instance.

Right now GetItem locks a Dictionary<bool, Css> keyed by embedImages. On a miss it opens the manifest resource "RentaZo.Termbase.Common.TbEntryHtml.css", reads it all and stores the result under that key. The doc comment already says both keys load the same text, because the stylesheet carries no image references. So the key adds nothing except a second resource read and a second Css for identical content. I'll replace the dictionary with a single Css field behind a dedicated lock object, load it on the first call, and return it for either argument. I'm keeping the embedImages parameter so callers like TbEntryHtmlCssProvider don't need to change. The System.Collections.Generic using then goes, and the header comment should say "once" instead of "once per key".

The loading stays inside the lock, so concurrent first calls still load it only once. A test should check that GetItem(true) and GetItem(false) return the same reference, and that repeated calls also return that reference.